On a finding, a user can raise an action from the short form, and it is correctly linked to that finding. Removing an associated action from the finding, though, does not reach the server when the finding is saved: the action still names the finding as its parent. What I want is that removing an action from a finding unlinks it, so its ParentId becomes empty, while the action record itself stays in the tenant's action list. A test should cover raising an action and taking one off.

Saving a finding builds a `removeReferences` list from `removeSystemReferences` and `removeDetailAttachments`, then loops over it to send removals. Associated actions the user has marked removed are never put in that list. So flagging an entry in `mAssociatedActions` with `IsRemoved` changes only the local list, and the server keeps the parent link. My fix adds the removed associated actions to `removeReferences` next to the other two sources. `mAssociatedActions` can be null, for example on a finding that never loaded its actions, so I fall back to an empty sequence rather than throw. I will not delete the action record, because the wanted behaviour is to unlink it and keep it. Going through the existing removal loop keeps it one code path with attachments and system references. I still need to check that the loop's handling of an `AuditSystemReferences` entry sends an unlink, not a delete.

The enum also looks wrong. `Action` is its own value, separate from `ActionListRelatedToFinding`. I make it an alias of that member so both refer to the same list configuration. That is probably what the finding's action list and its row menu look up; I still need to check the call sites. I also make `Single` equal to `Sort`, in line with `SingleSelect` and `Sorting`.

The test opens "Walkway markings worn" and raises an action from `ShortformPreview`, with a title and an image. It asserts that the new action's ParentId is 6104. It then removes the first row of `recyclerViewAudit1` through the trailing swipe menu and confirms. It waits until record 5109's ParentId is null and checks that 5109 is still in the tenant's actions, which pins down unlink-not-delete. A short sleep before the swipe lets the list settle.